When a resize is clamped past the left or top coordinate limit, only the width or height shrinks and the origin stays outside the limits. The clamped rectangle should stop at the limit edge, so that its position matches the shortened size.

Right now, when the rotated bounding rect is not contained in the limits, the trimming checks the unrotated edges of rect. For the left and top edges it subtracts the overhang from Width or Height, but it never moves X or Y. The comment even says so. The result is a rectangle whose origin still lies outside the limits, with its far edge pulled in. That is wrong: the part that should be cut off is the part past the limit, not the opposite end. The fix is to set X to limits.Left, or Y to limits.Top, right after shrinking, so the right and bottom edges stay where they were. The later right and bottom clamps then read the corrected values. I'm also rewriting the comment so it matches the new behaviour.

A test should clamp a rectangle starting at (-20, -10) with size 100×50 in the Model coordinate system. It should expect (0, 0, 80, 40). That assumes the Model limits begin at the origin and are larger than 80×40, which I still need to check against GetCoordinateLimits for the viewer.